The AppliedWhiles extension property on CommandInternals is still declared with the old "attached" flag. Elsewhere in the codebase, extension properties now use the unified extension flag naming. This declaration should be brought into line so it compiles against the current DataPropertyFlags and behaves like its peers.

CommandInternals declares AppliedWhilesExtensionProperty with DataPropertyFlags.Attached combined with Transient. Across the model, extension-property declarations are being moved off the older names, such as Attached and Extender, onto DataPropertyFlags.Extension. Panel's Bounds and Layout properties and the iOS ItemKey property are examples. Once the flags enum settles on Extension, Attached will probably stop compiling here, or it will stop marking the property as an extension. Either way, GetAppliedWhiles and SetAppliedWhiles would break or behave inconsistently.

The fix is to replace Attached with Extension. Transient stays, because I only want to correct the extension naming here. Another declaration of AppliedWhilesExtensionProperty in the same namespace now uses ExtensionProperty with NotPersistent. Whether the two copies should agree on Transient versus NotPersistent still needs a look. A test should confirm that the property registers as an extension on CommandInternals.DataTypeInstance and that its value is still excluded from serialization.